When a custom feature fruit detonates, the layers beneath it in the cell are always destroyed, even when that feature's config says its fruit should not remove bottom layers. The setting is ignored today. Fruits whose config keeps bottom layers should leave those layers intact when they detonate.

In Core_CalculateDetonation the loop runs each fruitDetonationCalculator. It stops at the first one that returns a non-null result, or at once if the cell has no fruit. Then it always goes on to the layerDetonationCalculators, and the result itself is thrown away. So nothing the fruit calculator decides can stop the layers under it from detonating. CustomFruit_AlgorithmExtension has a config.removeBottomLayers setting, but it has no path to affect this.

I'll put a keepBottomLayers field on FruitDetonationResult. The custom fruit calculator sets it to the negation of config.removeBottomLayers. Here I'll hold the result from the loop and return early when it asks to keep the layers. I prefer this to having the extension touch layers itself, because the core owns the order of detonation. If the cell has no fruit, or no calculator matches, the result stays null and layers detonate as before. Other calculators leave the field false by default, so their behaviour shouldn't change, though any that build results some other way still need a look. A test should cover both settings of removeBottomLayers on a fruit sitting over a layer, and also a plain cell with only layers.